The new line item status tests need to save several line items for a project exactly as a user would, by activating the document and clicking Home > Save > Save. Today those steps only exist privately inside the pricing-and-save tests, so other test classes can't reuse them.

In the pricing-and-save test class, Activate makes a line item's window the active document in the main window's radDock1, just as clicking its tab would. SaveFromTheRibbon drives the Save drop-down by setting ClickedItem on the menu to radMenuItemSave. Both are private static, so a test class in another namespace, like the new project status tests, cannot call them. It would otherwise have to copy the reflection-based ribbon driving. Copies would drift apart if the ribbon field names ever change.

Making both methods internal is the smallest fix. The tests share an assembly, and the behaviour and signatures stay as they are. A shared helper class would be tidier, but other test classes probably already reach across the same way, so this keeps to that pattern. The new caller should check CommonAL.MainForm.IsLISaved after saving, which confirms the save ran against the activated window.